The location service has two near-identical loops that look for the airport closest to the last known position. Both name the loop variable `a`, a one-letter name that makes the body hard to read because it compares coordinates, ICAO codes and distances. This is part of a readability cleanup across the codebase, where small noise such as cryptic names and needless temporaries is being removed. The code should say plainly what it iterates over. Behaviour must not change: the same airport is found and the same ESSA/ESSB distances are recorded.

Both methods in the location service iterate over `_configService.ConfigurationData.AirportsContainer.Airports`. For each airport they parse the longitude and latitude strings with the invariant culture, build a `GeoLocation`, and measure the distance to `lastKnownLocation` with `CalcDistance`. They keep the closest airport seen so far in `foundAirport`. When a new closest airport is ESSA or ESSB, they store that distance in `distanceToESSA` or `distanceToESSB`. The logic is fine. The problem is only that the loop variable is called `a`, and it appears six times per loop, including inside long `Double.Parse` expressions.

I'm renaming it to `airport` in both loops and leaving everything else alone. That matches the cleanup in the other files, where temporaries like `d`, `target` and `data` that were returned straight away are being inlined. I considered merging the two loops into a shared helper, since they are almost identical. I'm leaving that out because it changes structure, needs a closer look at how each caller uses `closestDistance` and the ESSA/ESSB values afterward, and belongs in its own change.

The rename must not collide with anything in scope. The loop variable shouldn't be named `Airport`, because that is the type. Lowercase `airport` is fine unless one of these methods already has a local or parameter called `airport`, so I'll check that before compiling. Since this is a pure rename, I don't expect any other changes. Any existing test of nearest-airport selection should still pass without edits. A useful test would fix a location near ESSA and one near ESSB and assert the chosen airport and its recorded distance, so that later refactoring of these duplicated loops stays safe.